The touch-handling code in the title screen controller misspells two of its private fields. The finger ID is stored as `findgerID`, and the collider found under the touch point is stored as `collition2d`. The same misspellings appear in the game-over, room and touch-manager scripts, so anyone searching for "finger" or "collision" misses them. They also get copied into new code. The project wants these names spelled correctly and consistently across the touch code, with no change at all to how taps, drags or button presses behave.

Every frame, TitleController reads the first touch. On `TouchPhase.Began` it records the touch's `fingerId` into `findgerID`. On the end phase, and whenever no finger is down, it resets that field to -1. On touch start and on touch end it calls `Physics2D.OverlapPoint` on the Menu layer and stores the result in `collition2d`. The start check copies the collider's object name into `touchStartObjectName`. The end check switches on the name of the collider it finds. Each case then acts only when the name matches the start name, which keeps a drag from one button to another from firing anything. The code works. The only problem is the two misspelled identifiers.

The misspellings probably arose once and then spread through copying. GameOverController, RoomController and TouchManager carry the identical `findgerID` field with the same reset pattern. GameOverController and RoomController also carry `collition2d`. Fixing only this file would leave the spelling inconsistent between scripts that are plainly meant to mirror each other. So I'll rename in all four together. RoomController also has `animationExitDefautlScale`, an unrelated typo of the same kind. It's cheap to fix in the same pass since I'm already editing that file.

There is another option the code suggests. This duplicated touch state could be folded into TouchManager, which is already a singleton, and the controllers could read it from there. That would remove the copies rather than rename them. But it changes structure and timing: which component's Update runs first, and when `touchStartObjectName` gets cleared. That is a behavioural risk I don't want in a spelling cleanup. A plain rename keeps every branch, comparison and reset exactly where it is.

All of these fields are private, so only their own class can refer to them by name. The part that still needs a look is anything that names members as strings. That means reflection, `SendMessage`, or editor tooling. A private field without `[SerializeField]` isn't serialized by Unity, so scene and prefab data shouldn't hold these names. I'll still search the project for the old spellings to be sure nothing is left. The comments and the Japanese annotations stay untouched.

In this file the rename touches the field declarations, the three `findgerID` assignments in Update, and every use of `collition2d`. Those uses are the `OverlapPoint` result in both check methods, the truthiness tests, the three `switch` statements across the title, tutorial and level-select windows, and the name comparison in each case. That covers StartButton, VolumeButton, Lobi, Twitter, Line, Ranking, TutorialWindow, EASYButton, NORMALButton, HARDButton and BackButton. Missing even one would fail compilation, which makes the compiler the first guard here.

For verification, the project must compile with no remaining references to the old names. Behaviour must be unchanged. A tap that begins and ends on the same Menu-layer button still fires it. A touch that begins on one button and ends on another does nothing. `fingerID` still returns to -1 after release and when no finger is down. In RoomController, the zoomed default scale for the exit animation must still be stored before it is applied.